The token Management screen on the smartphone UI misbehaves in several ways. Escape does nothing while the token list has focus. Choosing Retry after a password error restarts the password flow, but the outer call still moves on afterwards, so the screen transition can run more than once. Disabling the password says "Password disabled." even when the library call fails. The About box is left undisposed after it closes. Users should see correct confirmations and single transitions, and Escape should work. The same Escape and disposal fixes are wanted across the other forms.

The form hooks KeyPress to OnKeyPress, but the token list holds the focus, so the form never sees the key. Setting KeyPreview to true lets the form see Escape before the list does. I am making the same fix on the other forms whose text boxes or tree hold focus. In tokenPwd_Click, each Retry branch calls tokenPwd_Click recursively and then falls through. The outer frame then reaches its own SetNextState, so a retry that succeeds can push the next form twice.

Returning right after the recursive call fixes this. The inner call picks the next form, and the outer frame does nothing more. I prefer this to rewriting the flow as a loop, because the recursion already carries the right state and there are three separate Retry sites. Each of them needs the early return, not only the one with the comment. I also have to make sure no cleanup after those branches is being skipped that the outer frame really needs. That still needs a look.

For disabling, SecIDAPI_TokenSetPassphrase returns an int. I treat 0 as success and show the confirmation only then, which is probably the library's convention but should be checked. The failure path then shows nothing, which may deserve its own error message later. The AboutBox is shown modally, and a modal form is not disposed when it closes, so I dispose it after ShowDialog. Tests should check that Escape acts while the list has focus, that a Retry followed by success moves to the next form once, and that a failing set-passphrase call shows no confirmation.